Item icon dimensions are hard-coded as 64 and 70 pixels (plus a 3-pixel inset) across several GUI windows: the item list, the item drop-down popup and the dressing room. Resizing icons means hunting down every literal. The icon size should be defined once so all layouts stay consistent.

Today `GUIMyItemList` steps each row by 64 plus a 10-pixel gap, and places the owned/status overlay at `labelRect.xMax - 70`, `yMin + 3`, sized 64 by 64. `GUIWindowItemDropDownPopup` offsets the popup 70 to the right of the parent item. `GUIWindowDressingRoom` centres 70-wide icon boxes and steps each slot by 70 plus 10. These are the same few numbers repeated with no shared source, so one missed literal misaligns things. The 70 is probably the 64 icon with 3 pixels of padding on each side.

I'll put three named values in `GUIConst`: `ITEM_ICON_SIZE` (64), `ITEM_ICON_BOX_SIZE` (70) and `ITEM_ICON_BOX_PADDING` (3). I'll keep all three as explicit values rather than deriving the box size from icon plus padding. That way every current number maps one-to-one and nothing moves. The 10-pixel gaps and the popup's other offsets are spacing, not icon size, so they stay literal. Other files may hold the same literals and still need a search. A check should confirm every rect and position comes out pixel-identical to the current layout.